The OleDB model import code no longer builds now that CommonAccess is a static class inside the CYVIVEX.SmartModelling.Common namespace rather than a namespace of its own. This file's using directives need to resolve again, so the meta proxy import keeps compiling and working as before.

The file sits inside namespace CYVIVEX.SmartModelling.UI.Modules.OleDBModelImport.Import. It imports Common.CommonAccess, Common.SmartModels.Models.Proxy, Common.Models and Common.Models.Enum with relative names. Since CommonAccess is now a class (public static partial class CommonAccess holding nested types such as SmartModelFactory), a using directive can no longer name it as a namespace. I also suspect that the relative `Common` can bind to CYVIVEX.SmartModelling.UI.Common before it binds to CYVIVEX.SmartModelling.Common. So I am writing every Common import with its full name and importing CYVIVEX.SmartModelling.Common itself. That lets code reach the nested helpers as CommonAccess.X, and the Kernel and SmartStudio usings stay as they are.

Another option is `using static CYVIVEX.SmartModelling.Common.CommonAccess`, which one inspector uses. I still need to check how this file refers to the helpers. If it calls SmartModelFactory or other nested types without the CommonAccess prefix, I need the static import instead. A sibling import file needs the same fix. The test is simply that the project builds and the meta proxy property sheet import produces the same definitions as before.